The Graph connection settings (tenant, client id, client secret, time zone) are read from AppSettings by identical code in more than one place, both in the BC layer and in the UI report page. That code should live in one place, so that renaming or adding a key means a single edit and the callers cannot drift apart.

Right now the method that returns an InfoSalaDTO builds a ConfiguracionGraphDTO by hand. It copies GraphTenantId, GraphClientId, GraphClientSecret and GraphZonaHoraria out of ConfigurationManager.AppSettings, then passes the result to ClienteGraph and calls RecuperarSala. The UI code that builds the Excel report repeats the same four assignments before it calls ListarReservasParaInformeExcel. That duplication is the whole problem.

I'll put a static factory on ConfiguracionGraphDTO itself, since the DTO already describes these settings, and I won't make each caller keep its own helper. The BC file then no longer needs System.Configuration, and the DTO file does. The lookups stay the same: a missing key still gives null, and the try/catch around the call is unchanged. Other callers that build this DTO by hand still need a look. A test should check that the factory maps each key to the right property.